The scene dump prints the camera and walks the components, but it leaves out too much to check a layout by reading it. When several sprites in a row share a name and colour, it prints only "name xN", so you can't tell where the run sits or how far it reaches. UI images print only their name, sprite and fill, with no tint, no position and no rotation, so a rotated or recoloured needle or marker looks the same as an untouched one. The dump should show the area each run of sprites covers, and each image's colour, offset and turn when they are not the defaults.

The dump method keeps a group, key and count, and Flush prints one line per run of SpriteRenderers. A single sprite shows its position and any colour, but a run of identical ones collapses to "key xN" and drops every position. Images go through a separate branch that prints only the name, sprite name and fill percentage below full. With the terrain plane now getting a sprite of its own in the scene setup, more tiled sprites end up in these collapsed runs, so I want the run's bounds back. I'll keep two running Vector3 values, from and to. They get seeded with the first position when a group starts and widened by per-axis Math.Min and Math.Max as each matching sprite joins. Flush prints them only when count is above one. A single sprite already prints its own position.

The colour formatting, blank for white and otherwise a hex string through SFun.ColorToHex, is needed both for sprites and now for images, so I'll lift it into a small static helper. That is better than copying the ternary. For images I'll read anchoredPosition from the RectTransform and print it only when it is non-zero. The cast is probably safe for UI Images, but it's worth a look. For rotation I don't want float noise to print "turned 0", so I'll test the local rotation's quaternion w against just under 1. I'll then report the world euler z, rounded and taken mod 360. That means a turn applied at the parent alone won't flag the child, which is the intent.

A test should pin down a few cases. A run of three same-named sprites must print the min and max corners. A lone sprite must keep its old line. A white, centred, unrotated image must print exactly as before, and a tinted, offset, rotated image must show all three extras.